When the origin crosshair is redrawn, earlier crosshairs are not all cleared from the graph grid. Two of them in a row leave one behind, so stale crosshairs pile up on the graph. Each redraw should leave exactly one origin crosshair.

The loop walks GraphGrid.Children forward by index and calls RemoveAt(i) when a child's Tag is "originCrossHair". After a removal every later child moves down one slot, but the loop still increments i. The child that moved into index i is never checked. When two crosshair elements sit next to each other, the second one survives, and the new customGeometry is then added beside it. The comment's promise that "only one is ever added" holds for adding but not for what remains on the grid. The simplest fix that keeps the loop's current form is to step i back after each removal. Walking backwards, or collecting the matches first and removing them afterwards, would also work. Stepping back keeps the loop as it is and matches the fix in the other crosshair-removal loop.

Edge cases are a crosshair at the last index, several crosshairs in a row, and none at all. The cast to CustomUIElement and the Tag.ToString() call are left as they are and still assume every child is a CustomUIElement with a tag. Whether any child can break that probably still needs a look. A test should seed the grid with two or more adjacent crosshairs, redraw, and assert that exactly one child tagged "originCrossHair" remains.